When a group transfer throws partway through, the exception is only logged. The group that failed and every group after it get no error entry, so the transfer result under-reports failures. Cleanup can also fail when no listener was attached. Each untransferred group should be reported as failed with the exception, and cleanup should work with or without a listener.

Right now the catch around the group loop only calls mLogger.LogException(e) and falls through to the mCancelled check. Whatever reaches the caller lists errors only for groups that failed in ways recorded inside the loop. Groups the exception skipped simply vanish from the error list. Because groupIndex is still in scope at the catch, I can continue from it to mGroups.Count. For each of those groups I add a TransferErrorData with the group cast to ElementGroup, e.ToString(), and TransferErrorCause.Exception. I count the throwing group too, on the assumption that it was not transferred. That holds only if groupIndex is not advanced until a group completes, and I need to check where the increment happens. A test should make the Nth group throw and assert exactly one Exception-cause error for N through the last group, each carrying the exception text.

The cleanup method unsubscribes mListener's PauseTransferEvent and StopTransferEvent without a null check. When no listener was set, that throws into its own try, and the work after it is skipped: the AppMO unsubscribe, GroupTransferManager.TransferComplete, and clearing mSManager. Guarding only the listener unsubscriptions lets the rest run regardless. A second test should confirm that TransferComplete is still called when the listener is null.